Saving the module layout for one template in the shop admin also deletes hidden, unpublished custom modules that belong to other templates. Saving one template should leave every other template's modules alone, so admins don't silently lose work on a template they never touched.

When the admin saves with removed modules in strExistModule, the code first sets isDisplay=0 for those GUIDCodes. It then deletes every shop_webLayout row with isDisplay=0, isSystem=0 and isPublish=0. That second statement has no template condition, so saving "glass" also wipes a hidden custom module that is sitting unused in "faucet". The cleanup is meant to apply only to the template being edited.

I could delete only the GUIDCodes in strExistModule. But the comment says the sweep is intended to remove every hidden custom module, including usable ones, while system modules stay available. So I'll keep the sweep and restrict it with templateName = strTemplate, and update the comment to say "of this template". I still need to check that strTemplate is reliably set to the current template at this point.

The test should save glass after inserting a hidden, non-system, unpublished row for faucet. It should then assert that the removed glass module is gone and that the faucet row still exists exactly once.